Every remote-resource registration in the bootstrapper module is pinned to the `Authenticated` lifetime scope. The surrounding comments and other modules, though, talk about an Arena scope, an AppSession scope and a LobbyScreen scope. A reader can't tell from a registration which logical scope a service belongs to, and the class summary points people at the wrong tag name.

I want each registration, and the class documentation, to say which logical scope it lives in. Resolution must behave exactly as it does today, because the app still starts only one kind of authenticated scope.

Right now every service in this module except the single instance at the end is registered with InstancePerMatchingLifetimeScope(GameScope.Authenticated). That covers the manager decorator and base manager, the download queue, progress reporter, downloader and provider, and the bundle initializer, updater and repository. It also covers the named "RemoteResourceStorage", the settings and the verifier. The class summary says they are shared per Authenticated scope. Yet the comment on the download queue already talks about "ending the Arena scope", and the closing comment calls these "Arena-scoped services". The code and its prose disagree about what the scope is called. Modules elsewhere have the same problem with session-level and lobby-level services, which are all tagged Authenticated too.

The cause is that the scope enum has a single tag for the logged-in lifetime. Callers who think of it as an arena, a session or a lobby screen have nowhere to say so. The fix I want is purely about naming. Login and age-gate code call StartNewScope with the authenticated tag, and nothing starts a separate arena or lobby scope. So the tag these registrations match must stay the same value.

That rules out what the enum itself invites, which is adding fresh members for Arena, AppSession and LobbyScreen. New distinct values would make every registration here fail to resolve, because no scope carries those tags. Instead I'll add the logical names as aliases that equal Authenticated. The boxed tag then compares equal, so the matching-scope lookup should find the same scope as before. I'll also add an Auth alias for the places that start the scope. I'll append the aliases after Game so that Root, Authenticated and Game keep their current underlying values. In this module I then switch every tag to the Arena name and update the summary to say the services are shared per Arena scope and fail outside a scope tagged Arena.

There are edge cases to keep in mind. Because the aliases share a value, ToString on a tag may print any of the names, so logs or Autofac error messages about a missing scope could show a different name than the code uses. Any switch over GameScope would reject case labels for both an alias and Authenticated. That probably isn't an issue today but is worth a look. Everything else in the module stays as it is: the ExternallyOwned flags on the base manager and queue, the named parameters, and the single-instance registration at the end. The shared sync thread and the storage name lookups are untouched.

Beyond this module, the enum needs the aliases, and the other modules should move to whichever alias matches their intent. Session-wide services like GameSession, the balance and the authentication facade take AppSession. Lobby widgets and repositories take LobbyScreen. The scope-starting calls take Auth. Their comments already use those words, so the code will finally match them. Any other StartNewScope callers and registrations still tagged Authenticated need a sweep.

A test should pin down that the aliases equal Authenticated. It should also check that resolving, say, the download queue or the bundle updater twice from a scope started with the Auth tag gives the same instance. Resolving from the root container should still throw, and two separate auth scopes should each get their own instance.